Many HRM UI source files in the TimeKeeping, HR, PR and Recruitment areas carry stale `using` directives for GARRERIA namespaces they no longer use. These pile up as compiler and IDE noise and make each file's real dependencies hard to see. The code should import only what it needs, with behaviour unchanged.

In this TimeKeeping file, the imports include `GARRERIA.Base.Activity`, `GARRERIA.Base.CustomControls`, `GARRERIA.Base.GlobalInstances`, `GARRERIA.HRMBusiness.Category` and `GARRERIA.HRMUI.Category.Employee`. They are probably leftovers from earlier code. The same pattern repeats across the project's forms and reports, which is why I'm doing a broad sweep and not fixing single files. I'll keep `Base.Forms`, `Base.Utilities`, `HRMBusiness.TimeKeeping` and `ShareBusiness.Security`, and the DevExpress imports stay as they are.

Removing a directive is only safe if nothing in the file still resolves a type or extension method through it. So I need to check each candidate, including extension methods, which are easy to miss. I also need to check types that exist in more than one imported namespace: dropping an import could silently change which type a name binds to, or expose a conflict. One file already suppresses CS0436, so that ambiguity is a real concern. A clean build of the whole solution is the main test, with no new errors and no change in which types names resolve to. Beyond that, I only need to smoke-test the affected forms.